The string and span convenience overloads of LoadUldByName, LoadAddonConfig and SaveAddonConfig on AddonJobHudRDB1 pin a byte buffer and then force-cast the pointer to CStringPointer before calling the pointer overload. That ties every helper to one wrapper type and adds noise to code repeated across many addon structs. The helpers should hand the pinned pointer straight to the pointer overload and behave exactly as before. The same should hold for every addon with these helpers, including AddonGearSetList, AddonGlassSelect, AddonAllianceListX and AddonShopCardDialog.

Today each helper pins its buffer with fixed, giving either a stack or heap buffer it filled and terminated with a zero, or the caller's ReadOnlySpan<byte>. It then calls the pointer overload with an explicit (CStringPointer) cast. The cast is the only thing tying these helpers to that type. I want the helpers to pass the raw byte* and let overload resolution pick the pointer version. Probably that works either because the pointer overloads' parameter type is changing or because a conversion from byte* is already available. I still need to confirm which case applies, so the call compiles without ambiguity.

I'm dropping the cast instead of swapping it for another explicit cast, because any explicit type at the call site would repeat the same coupling. The main risk is resolution. A byte* argument must not bind to the string or ReadOnlySpan<byte> overloads, or the helper would call itself. byte* has no implicit conversion to either, but I'll check every overload set. Nothing else in the helpers changes: encoding into the buffer, the zero terminator, the pinning, and the native call staying inside the fixed block. The documented quirk still holds: an empty span pins to a null pointer and passes null.

The same edit belongs in every addon struct that carries these three helper pairs. That includes AddonGearSetList, AddonGlassSelect, AddonAllianceListX and AddonShopCardDialog, and probably others. I'll search for remaining (CStringPointer) casts of this form. A test should call the string and span overloads and check three things: the pointer overload receives a zero-terminated name, an empty span still arrives as a null pointer, and the return values of LoadUldByName and LoadAddonConfig pass through unchanged.